The sheet summary report tests are fragile and check too little. Every test has to remember to clear the leftover folder and settings files first, so a new test that forgets this quietly inherits state from the one before. The step meant to take the user away from the job chooser and bring them back opens and closes another window in one go, which may not look like a real switch of windows to the chooser. The project test checks only the project name in the report. I want each test to start clean on its own, leaving and returning to be two real steps, and the report's job, sheet, side, mode and first attribute to be verified as well.

Right now each test in SheetSummaryReportTests starts by calling a static Reset method. It deletes the ATSII folder under the base directory, deletes LocalMachine.ini, and restores the rest of the starting state. This only works if every test remembers to call it. Since xUnit builds a new instance of the test class for every fact, the constructor is the natural place for this work. Turning Reset into a constructor means a new test cannot skip it, and the explicit Reset() calls at the top of each test can go.

The second issue is ReturnToChooser. In one step it shows a new Form, closes whatever form is last in Application.OpenForms, and activates the chooser. Because the show and the close happen back to back inside one Run step, the chooser probably never processes being deactivated before it is activated again. ReportIsLaunchedWhenTheChooserIsBack depends on exactly that round trip: the report should open in the browser only once the user comes back to the chooser. So I am splitting it into Away, which only shows the other window, and Back, which closes that window and activates the chooser. As separate steps, the message loop probably gets to run between them the way it would for a person switching windows. Back finds the window with Find("Form") rather than taking the last open form. That ties the close to the window Away opened, so it cannot catch a message box or options dialog that happens to be last.

The launch test strings these steps together. The first Generate runs with "Open in browser" off, then Away and Back. The second runs with it on, then Away and Back twice. The assertion still expects the xdg-open stub to have logged the report path exactly once. That covers three things: nothing launches when the box is off, the launch happens on return, and a second return does not launch again. Whatever in the application decides to launch on activation probably needs to change together with this to respect the real deactivate and activate sequence, and I still need to check that code.

ProjectListsItsJobsAndIsWrittenIntoTheReport currently checks only the Project attribute on the document element. That would pass even if the job, sheet, side or mode were wrong, or the attribute list were empty. I will assert on the report's OuterXml instead, requiring the root to carry Project "Autumn", Job "Leaflet", Sheet "1", Side "Top" and Mode "Actual", with a first child Attribute named Density, Count 1 and Minimum 1.50. This fixes the attribute order and the two-decimal format of Minimum. That is deliberate, because the report is read as text, but the test will break if attribute order changes, so I need the generator to be stable there.

One small cleanup: System.Diagnostics is used only for the chmod call, so I am dropping the using and qualifying Process at that one place. That keeps the file's imports limited to what the tests lean on throughout.

The constructor has to leave exactly the state the old Reset left. StartShowsTheProjectsAndJobsOrAnErrorBox deletes ATSII.xml partway through, and JobPreparesTheOptionsOrShowsAnErrorBox writes its own ini files, so the next test must get all of that back from the constructor. The PATH change in the launch test still carries over to later tests in the same process. That was true before this work too, and I am not changing it here.